When a script changes the default font's style or colour, labels created afterwards ignore it. They still come up with a normal style and the fixed white text colour. New labels should start with the current default font style and colour, so scripts can theme text in one place.

YTouchableLabel sets its serialized field initializers to fixed values. _FontStyle starts as FontStyle.Normal and _NormalColor starts as UYColor.TextWhite. The font and font size already take their size from UYFont.defaultFont, so style and colour are the odd ones out. Any change a script makes to defaultFont.style or defaultFont.color never reaches a new label. The simplest fix is to point those two initializers at UYFont.defaultFont.style and UYFont.defaultFont.color. That matches how the size is already done, and it avoids adding separate setup code in a constructor or Awake. Because field initializers run per instance, each new label reads the default at creation time. Labels that already exist keep their values, which is the behaviour I want.

The test should change the default font from Lua and then create a label. It sets the style to StyleBold and the colour's r to 0.5. It then checks that the new label's fontStyle comes out as 1 and its normalColor.r as 0.5. I'm assuming StyleBold maps to FontStyle.Bold, which is probably 1.